A flag label's displayed value is wrong. Its two inputs are multiplied together, but one comes from the raw value of a parameter property while the other comes from the UI-facing value of the direction property. The label should show the product of both properties in their UI-facing form, matching what the user sees elsewhere.

Right now the flagLabel's ValueProperty is bound to a MultiBinding through MULConverter. The first input is bound to "Value" on rp, and the second to "UIValue" on dir_p. That mixes two representations. Whatever separates Value from UIValue on a Property, likely a scaling or unit conversion, gets applied to the direction factor but not to the magnitude. The product shown is therefore inconsistent with the UI value of rp that the user sees elsewhere.

The minimal fix is to bind rp through "UIValue" as well. Both operands are then in the same space, and the converter's multiplication stays unchanged. I could convert inside MULConverter instead, but that would hide the mismatch and touch every other user of the converter.

I still need to check that UIValue raises change notifications the same way Value does. If it doesn't, the label would stop updating. A test should set rp to a value where Value and UIValue differ and assert that the label shows UIValue × dir's UIValue.